When a pre-post comparison report fails partway through generation, the EEG and ERP report screens are left in a broken state. The screen stays marked as in progress, the user gets no meaningful message, and nothing useful is logged. I want a failure to leave the screen usable again and show the error to the user. It should also be recorded for diagnostics so support can investigate.

In both the EEG and ERP pre-post flows, the code awaits `_nfReportHelper.GenerateComparisonReport(reportOptions)` directly and goes straight on to report "Comparison Report Complete." and set the report path. If generation throws, nothing in these spots catches it. The exception escapes the async command. The in-progress state is never cleared, so the run button probably stays disabled, and the user sees neither an error nor a completion message. Whether some outer handler already catches it still needs a look. Either way it would not reset this view model's state.

I'll wrap only the generation call in a try/catch rather than the whole method. That way the error is tied to report generation and the success path stays untouched. On failure I'll push "Error in creating report: " plus the exception message through the existing progress reporter for each flow. I'll also reset in-progress the way each flow already does it. The EEG side sets `InProgress`, raises the property change and calls `UpdateCanRunBase`. The ERP side calls `SetInProgress(false)`. Then I'll log through `NordenixLogHelper.LogForDiagnosticsAsync` with a label specific to each flow and `throwInDebugMode: false`, and return early so the report path is never set to a file that doesn't exist. A test should make the helper throw and check three things: the error text appears, in-progress goes back to false, and no report path is recorded.